The asynchronous file reader has several problems. While the background read is running, IsReading returns false, so Stop does nothing. Reading a file that arrives in more than one chunk can leave the buffer with the wrong contents. An empty file can trigger a bogus progress update. An error during the async read can bring down the whole application instead of reaching the caller.

Wanted: IsReading is true for as long as the reader thread is alive, the full file contents arrive intact, empty files produce no progress event, and async failures are reported through the existing completion event with an error message.

IsReading compares `_baseThread.ThreadState` to `ThreadState.Running` for equality. The reader thread is created with IsBackground set, so its state carries the Background flag. Because Running is the zero value, that equality never holds for this thread. It would also fail whenever the thread is blocked in file I/O (WaitSleepJoin). As a result, the property is false while the async read is in progress, and Stop ignores it. Checking `IsAlive` instead covers every live state. A synchronous ReadNormal still creates no thread, so it still never reports as reading, and the doc comment needs rewording to match.

The read loop calls `f.Read(buffer, 0, buffer.Length)` on every pass. Each chunk therefore overwrites the start of the buffer, and a short read followed by another read corrupts the result. I'll keep a running `total` and read into the remaining space at that offset. Once the buffer is full the requested count becomes zero, Read returns 0, and the loop probably ends on that; I still need to confirm the loop condition. For progress, sizeIncrement is probably derived from fileSize. For an empty file, `completed >= sizeIncrement` would then be trivially true and fire a meaningless update, possibly with a percentage divided by zero. Requiring `fileSize > 0` avoids this.

Exceptions thrown inside Read on the background thread are currently unhandled, which terminates the process. I'll start the thread on a small wrapper that calls Read and routes any exception other than ThreadAbortException into `_progressCompleted` as a failed completion carrying `ex.Message`. The wrapper rethrows ThreadAbortException, because Stop probably aborts the thread and that should not look like a read error. Tests should check that IsReading is true mid-read and false afterwards, that a stream returning short reads yields identical bytes, that an empty file raises no progress event, and that a file that vanishes or is locked after the start check produces a failed completion rather than a crash.